The debug menu's prefab hierarchy has changed. The general page and its API environment controls now sit under an extra "Menu" container inside DebugMenu. The shell tests that switch API environments still use the old paths, so they no longer find the customize button, the environment option buttons or the EnvironmentOption components, and they fail. The tests need to point at the new hierarchy so they cover environment selection again.

These tests open the general page of the debug menu and then reach into it in two ways. The first is absolute scene paths passed to Player.ScreenCommands.Touch, such as "DebugCanvas/DebugMenu/GeneralPage/apiEnvironments/customizeButton" and the development option's selectOptionButton. The second is a relative lookup in the Option helper, which calls menu.transform.Find("GeneralPage/apiEnvironments/" + name). GeneralPage is now nested under a "Menu" node below DebugMenu, so none of those paths resolve. The Touch calls are wrapped in Assert.NotNull, so they fail there. Find returns null in the Option helper, so GetComponent throws.

The fix is to insert the "Menu" segment in all three places. I'm keeping the path-based approach instead of searching for components by type. The tests deliberately check real, touchable hierarchy paths, as a player would hit them. The test already uses GetComponentInChildren for the input field where a path isn't needed. Every other segment stays as it is: apiEnvironments, customizeButton, development/selectOptionButton and the option names like "eterProxy" and "production". The relative Find is still rooted at the DebugMenu transform, so it only needs "Menu/" in front. Any other tests or helpers that hardcode DebugCanvas/DebugMenu/GeneralPage probably need the same update and are worth a search. After the change, the tests should again confirm that the touches succeed, that the custom URL lands in the "api_environment" PlayerPrefs key, and that selecting development sets DevEterProxyEnvironment and the Development microservices environment.